The data context in the JaltaTec namespace still exposes sets for bill print layouts, employee-to-store assignments, menus, selling price policies and settings. The application no longer uses these, and the tables are probably gone from the database or no longer maintained. Keeping them causes confusion, and queries against them can fail at runtime. Remove these five entities from the context so that the model matches what the application actually uses. All other sets should stay as they are.

The context declares virtual DbSet properties for every table it maps, and these include BillPrints, EmployeeStores, Menus, SellingPricePolicies and Settings. As long as these properties exist, EF treats the entities as part of the model. Any code can query them, and the model ends up describing tables the application no longer wants to depend on. The remaining sets, such as Accounts, Brands, Employees, EmployeeRoles, SalesMains, States and StockAdjustments, stay untouched.

I will drop the five properties from the context instead of only marking them obsolete or leaving them unused. A DbSet that stays in place keeps the entity in the model, and it invites new code to depend on it. Deleting only the properties is probably not enough, though. If this context uses an OnModelCreating block, it likely has entity configuration for these types, and that needs to go too. Otherwise EF still includes the entities through that configuration. Navigation properties also need checking. For example, Employee may reference EmployeeStore, and if so the entity is still in the model even without its DbSet. The entity classes themselves, and any controllers, services or views that use these sets, have to be removed or reworked in the same change.

To verify, I will build the project so that compile errors reveal any leftover references. Then I will check that the context's model contains none of the five entity types. A smoke query against a few remaining sets, such as Employees or SalesMains, will confirm the mapping still works.